The main softphone window's designer file no longer compiles with the rest of the SIPPhoneForm class. Its imports name namespaces that do not match the libraries the class now uses. Its binding sources name their item types through one of those namespaces. It also declares many controls, timers, workers and helper objects that clash with, or are not needed by, the other parts of the class. The project should build again, and the window should open in the designer. The phonebook, call history and fax grids must stay bound to the same item types.

The designer partial of SIPPhoneForm opens with a set of using directives: vsutilitydll, voidsutilitydll, agsxmpp, the two WindowsAPICodePack Shell namespaces and vsphonedll. The last of these sits oddly at column zero. The partial files that go with this form import agsXMPP and VSUtilityDll.Check, spelled differently. C# is case-sensitive, so a lowercase agsxmpp or vsutilitydll does not resolve to those namespaces, and the file fails to compile before any other problem shows. The five binding sources also set DataSource to typeof(voidsutilitydll.Contacts), typeof(voidsutilitydll.Fax) and typeof(voidsutilitydll.Calls), so they tie the designer file to that same namespace.

I will drop those imports and write the types as plain Contacts, Fax and Calls. The file keeps only the System, Windows Forms, WPF media/animation and interop imports. The short names then have to resolve from inside namespace IxveLix with no import. I still need to confirm that Contacts, Fax and Calls are reachable that way, and that they are the same types the grids' columns expect. That applies to contactsBindingSource, contactsBindingSource1, callsBindingSource and both fax binding sources. A wrong type here would not always fail to build. It would show up as mismatched columns at design time or at run time.

The second problem is the field block after the InitializeComponent region. It declares most of the form's controls: menus, panels, grids, line buttons, labels and picture boxes. It also declares timers such as timerCheckLicense, timerImReconnection and InactivityTimer, and the background workers. Beyond those it holds non-designer objects such as Toaster, testtoaster, Channel Chat_window, TextToSpeech t2sTTS, AccountUser and PhonebookSettings. The new partial files carry the form's state and handlers, and they declare their own members. A field declared in two partials is a duplicate-definition error. The non-designer helpers also name types that may not exist in this build. I will cut the block down to the members that have to stay with the designer code. Those are t, monthCalendar, calendardatetextBox, tableLayoutPanel, contextMenuStrip1, dataGridViewImageColumn3 and dataGridViewImageColumn4, timerToasterStart and its initializer, the toaster position fields, and SettingsPanel.

That cut has a catch. InitializeComponent still assigns and wires almost every control I take out of this block, for example contactsBindingSource, the grids and the line buttons. Each of them has to be declared exactly once somewhere in the partial class. So before I trim, I need to go through the other partial files. For each member InitializeComponent touches, I need to confirm it is declared there with the same type. Anything left undeclared becomes an unknown-name error instead of a duplicate error. An easier-looking option is to keep this block as it is and delete the copies elsewhere. The trouble is that the block also carries the stale helpers and wrong-namespace assumptions. Keeping it would tie the fix to the part of the file that is broken.

I also have to check every event handler that InitializeComponent hooks up, such as contactsBindingSource1_CurrentChanged and the navigation button handlers. Each needs a matching method with the right signature in some partial. The new handlers file already has several of them. I will leave the bodies of InitializeComponent alone, apart from the three type names, so the layout and wiring stay as they were.

For verification, a full build has to pass with no duplicate-member or unresolved-type errors. The form should construct without throwing. After construction, each binding source's DataSource should be the expected item type: Contacts for both contact sources, Fax for inbound and outbound, and Calls for history. Opening the form in the Visual Studio designer is the last check. That shows whether the designer can still parse the shortened declarations.